When the interface language is switched to Galician or Spanish, the add and remove links in the HS3 locales lists (doors/windows and ventilation openings) keep their default text. They should show the word for the chosen language, like the rest of the project screen.

Today `Cargar_idioma` in `Control_locais_aberturas_ventilacion_HS3` is empty, and the one in `Control_locais_ventas_portas_HS3` is empty too. So a language change updates the controls' `Idioma` property but never touches `Lkl_Engadir` or `Lkl_Eliminar`. The fix is to fill both methods. Each sets the two link texts from the message catalogue, using message "310" for add and "309" for remove. That follows the pattern the other translated controls probably use, rather than hard-coding Galician and Spanish strings in the controls.

In the existing language test in `CTE_HSTests`, the loop already reopens each form through `Volver_abrir` and checks `Idioma`. I'll extend it only for the `Lkl_DB_HS_S3` key. For each listed control it checks that the nested `Lkl_Engadir` reads "Engadir" for Galego and "Añadir" otherwise. That pins down that message 310 resolves to the right word per language. It also catches the empty `Cargar_idioma` coming back. The remove link isn't asserted here. Its message text probably deserves its own check later.